In DatePan's OnEnable, the two date strings are held in locals named date1 and date2. Nothing in those names tells a reader which one is the saved last-clear date and which is today's date. Rename them so the intent is obvious, and keep the panel's behaviour exactly as it is.

OnEnable reads the string stored under the "lastClickData" key from PlayerPrefs into date1, and today's long date string into date2. If date1 is not empty, it writes it into last_date_text and sets last_text's label to "上次通关时间". In every case it writes date2 into now_date_text. The logic is correct. The only trouble is that a reader has to trace each value back to its source to learn what it holds.

I am renaming the locals to lastDate and nowDate. These match the existing fields last_date_text and now_date_text, so each value pairs visibly with the Text it fills. The saved-key name stays unchanged; altering it would orphan values already stored in PlayerPrefs. The empty-string check and the explanatory comment stay as they are. The variables are method-local, so nothing outside this method needs to change. No test is needed, because the rename alters no behaviour.